The merge loop's wait handle is a private `ManualResetEvent` named `bed`. The name says nothing about its job, which is to pace the pending-change merge passes and let a signal cut the sleep short. It should have a descriptive name so the loop reads clearly, with behaviour unchanged.

Right now the merge loop ends each pass with `bed.WaitOne(MergeChangeSleeptime)`. The comment above it says this waits up to MergeChangeSleeptime milliseconds between passes, or less if the event is signalled. Then `_numberOfExecutions` is incremented. The field is created unsignalled (`new ManualResetEvent(false)`). Its name `bed` is unclear. A reader has to trace its use to learn that it governs the merge wait. The other files in this cleanup give local variables meaningful names in the same way, so I'm renaming the field to `mergeWait`. Its type, initial state and the wait call stay as they are.

The field is private, so the rename stays inside this class. Any other place here that calls Set or Reset on it has to be updated too, and I still need to search the class for those. A leftover reference would fail to compile, so the build catches it. This is a pure rename with no behavioural effect. The existing tests should pass as they are, and the only check needed is a clean build.